The "new" badge on the in-app shop stays lit after the player makes their first purchase in the same session. It should go out as soon as a purchase is recorded. Otherwise it keeps nudging players toward something they have already bought.

The badge component, InAppNewIcon, probably decides whether to show its "icon" object only when it starts or is enabled, by reading the "BuyInapp" flag. The shop sets that flag when a ticket is bought through AskBuyTicket_1 and the confirm popup. Nothing tells the badge to look again, so it stays active until the scene reloads. I could poll the flag every frame, but it is simpler to have the purchase path tell the badge, or have the badge react when the flag changes. I still need to check how the component is wired.

The economy test should put a badge with a marker object in the scene next to the shop. It should confirm the marker is active before the purchase, and inactive once the pears are spent, the tickets are granted and "BuyInapp" is true. A second purchase must not bring the marker back.